Several UI test classes each carry their own private copies of the same small helpers: reading a form's private control field by name through reflection, pumping the message loop until a condition holds (up to 10 seconds, then asserting), clicking a named button, and looking up a localized string. The copies drift in name (one class calls the field reader F, another Ctl). Adding a new UI test means copying the block again. I want the test classes to share one set of these helpers, with consistent naming, so that the tests read the same everywhere and a fix to the waiting logic lands in one place.

Right now this test class defines its own Ctl<TC>, which casts the value of a non-public instance field looked up by name on the form's type, and its own Until, which loops Application.DoEvents with a 10 ms sleep until the condition is true or ten seconds pass, then asserts the condition. Search and the dialog-driving helper both go through Ctl to reach a SimpleButton and call PerformClick. The other UI test classes hold near-identical copies: one names the reader Ctl and adds Click and S, another names it F and takes object rather than Form, because it also reads list fields like viewDatas and devices off the live real-time form.

The need is plain duplication with inconsistent names. Nothing is broken, but each copy is a place where the timeout or lookup flags could quietly diverge, and a reader switching between test files has to learn that F and Ctl mean the same thing.

I will put the helpers on one public static class in the test namespace and bring it in with a using static directive, so call sites stay short and unqualified, the way they read today. The alternative the code suggests — a shared base class for the test fixtures — would pull in constructor and disposal concerns the fixtures already handle differently (each has its own Show and forms list, message-box handler resets), so a static helper class is the lighter fit. The field reader takes object, as the F variant already does, since it must work on non-Form objects too; I name it Field, which says what it reads better than either old name. I also let it match public fields as well as non-public ones, which is a superset of today's lookup, so existing names still resolve. I split the waiting loop into a Pump that only spins until done or a millisecond budget runs out, and Until that pumps for 10000 ms then asserts, so a test that wants to wait without failing can use Pump. Click and S move over unchanged in behaviour.

In this file the change is mechanical: drop the local Ctl and Until, add the using static, and rename every Ctl call to Field — the grid views, text edits, lookups, date edits, combo boxes, labels, the GridControl whose inner DataGridView is reached for the double-click, and the buttons in Search, the dialog helper and the print step. Search keeps clicking via Field rather than Click because it takes a Form and a button name already; either works. Show stays local because it tracks forms per fixture instance.

Edge cases are few. A name clash is the main one: any class that still defines its own Until, Click or S alongside the using static would have the local member win, which is harmless but defeats the point, so every copy has to go, including the S helpers in the other fixtures and the F/Click pair in the real-time class. The Until timeout must stay at ten seconds so slow grid loads behave as before.

No new test is needed; the existing UI tests are the check. They should keep passing unchanged in meaning — rows filtered by key, device, entrance, team and date, the report range labels, the curve window on double-click, and the export and print header — proving that the shared Field and Until behave exactly like the copies they replace.